The comment above the autoframe command's hidden context commands calls one of them "Abort", but the command it describes is the explode-template command. Maintainers reading this registration are misled about which commands hang off autoframe. The comment should name them correctly.

Under the autoframe command's registration, a comment says that "Abort and recalculate-gap" are hidden context commands reached through autoframe rather than through the menus. The command built right below it uses AutoFrameCommand.ExplodeTemplate for its definition, though the local variable is still named abortFramingCommand. It gets AllowCommandToBeDisplayed set to false. So the comment describes a command that this code does not register. The fix is to make the comment say "Explode-template". That matches the enum value and the ToString name the command is registered under.

I could also rename abortFramingCommand to match, but I am keeping this to the comment only. The variable is probably referenced further down where it is attached to the autoframe command, and renaming it touches more lines than a comment fix needs. It should still get a look later. Behaviour does not change, so there is nothing for a test to pin down.